The test fixture that builds the ball scene puts together its own bare "Main Camera" and adds the game's camera component to the managers object. So its scene differs from the one the game's first scene actually holds. Tests should build the same first-scene objects the start program builds, so they exercise the real layout.

Right now Scene() in the ball tests creates a plain "Main Camera" with only a Camera and the MainCamera tag. It is not orthographic and not at z -10. The game's camera component and backGround sit on the managers object instead, and there is no EventSystem or GravityManager. Start.Program.Scene builds the real layout inline: an orthographic camera at z -10 carrying camera, plus an EventSystem and a GravityManager. That inline code is the drift I want to get rid of.

I'm pulling the non-GameMain part of Program.Scene into a public SceneObjects() and calling it from the test fixtures. I'm not calling Scene() itself, because it creates and activates GameMain with its inspector values, and the tests want GameMain inactive with their own setup. Since SceneObjects already adds camera, I drop typeof(camera) from managers so there aren't two of them. backGround stays on managers. A test should still load and run its Lua callbacks against this fuller scene.